The PVP open time table manager does not load the PVP open time data. Its singleton is declared for the wrong type, and it reads the game level map table rather than the PVP open time table. As a result, PVP opening times are wrong or missing. The manager should expose itself as its own singleton and load its own table.

Right now PVPOpenTimeTableManager inherits from Singleton<HeroTableManager>. That means its Instance hands back a HeroTableManager and never a PVPOpenTimeTableManager, so code that asks for the PVP manager through the singleton cannot reach it. LoadText also calls CFile.LoadUnityText("GameLevelMapTable"). It then parses those fields as PVP open-time records. The record layouts probably differ, so the data comes out wrong. The parsing may even go out of step with the fields, and the loop depends on ReadText advancing index. Both look like copy-paste leftovers. The fix is to make the generic argument the class itself and to load "PVPOpenTimeTable". That is the name of the shipped table.

I also notice the field m_lstLevelMaps still has a level-map name. It is only a name, so I leave it alone. The test should check that the singleton resolves to this type. It should also check that LoadUnityText("PVPOpenTimeTable") returns fields, and that loading the manager fills its open-time list without hanging or throwing.